Several helpers in Module1 call routines whose names, such as lng, lpo, maa, mjv, mpq, kpv, kzp and kzz, say nothing about what they do. The doc comments name these routines too, so even documented wrappers like ReleaseSharedBuffer, InsertIndexEntry or DestroyContainerProxy point readers to names they cannot make sense of. Anyone reading or reviewing this code has to look up every callee to follow it. Wanted: each of these callees has a descriptive name that matches what it does, and every call site and comment in the project uses that name. Behaviour must not change at all.

Right now the wrappers in this file are thin forwards. ForwardConstructPair passes to lng. ForwardTreeAssign and ForwardTreeAssignCopy both pass to lpo. ReleaseSharedBuffer calls maa when the buffer is non-zero, and FreeAffBuffer does the same through kvr. The two array allocators call kpv when the count is too large and kzp for sizes of 4096 and up. InitCustomMapTypeGenerator hands its work to kzz, and the Clear helpers call nfc, nff and nfk. The wrapper names already read well, so the opaque callees are the only barrier to understanding the code. Several doc comments also refer to those callees ("so maa is never called with zero", "goes through mte", "mwy runs first"), which passes the confusion on to the documentation.

The fix is a pure rename. I give each callee a name that follows what its wrapper or call context shows. lng constructs a project reference, so it becomes ConstructProjectReference. lpo constructs a property tree node. mpq is a comparison whose result is tested against zero, so it becomes CompareValueRefs. mpw returns a bool equality, so it becomes AreNodeRefsEqual. kpv is reached only on an oversized count, so it becomes ThrowArrayLengthTooLarge. kzp takes the large-size branch, so it becomes AllocateLargeBlock. kre receives a std.locale, so it becomes DestroyStdLocale. Where the wrapper already has the natural name, I add a Core suffix, as in InsertIndexEntryCore, InsertNodeWithKeyCore, BuildTreeWithPathCore, ClearAgjCore and InitStringAelCore. The other option would be to inline the callees into their wrappers. That would change the structure, and several of them are shared by more than one wrapper (lpo, mpq, mqx, kre, lbq, kpv, kzp, kzz), so renaming in place keeps things simple and keeps behaviour identical.

Some renames need care with overloads. mjv, mig, mtd and mte take a defaulted tag argument (lvalue_tag, hh, xz) that selects an overload, so every overload behind each name must move to the new name together, or resolution will break or silently pick another overload. I also need to make sure none of the new names already exists with a compatible signature in the partial Module1 class. Otherwise a call could bind to the wrong method. ResetOptionalValue, ConstructIndexValue and CopyStringRange are generic enough that I should check for them.

The renames reach beyond this file. kpv and kzz are also called in other parts of Module1: another file has an allocation bound comment that mentions kpv, and a generator initializer that calls kzz. Those have to switch to ThrowArrayLengthTooLarge and ConstructBaseSourceFileGenerator as well. The definitions of every renamed callee, wherever they live, also need the new names. I am using the same pass to rename similar callees in the sibling files (rhn, rjo, ryo, rym, qch, sas, sbf and others), so the whole class follows one convention. The doc comments that mention old names get updated in the same step, so no documentation points to a name that no longer exists.

I keep the logic exactly as it is. That covers the zero checks before the buffer release calls, the bounds 1152921504606846975 and 2305843009213693951, the 16- and 8-byte multipliers, the 4096 threshold, and the ordering in DestroyContainerProxy, where the tidy call runs before the field is zeroed and the 16-byte proxy is deleted. ResetNodeRef still returns self, and IsNotEqualNodeRef and IsNotLessStdRef still negate their callee.

No new unit test is needed for a rename. The real check is that the project compiles with no unresolved or ambiguous calls. After that I search the whole project for any remaining old short identifiers, in code and in comments. If tests already cover the allocators, the comparison helpers or the buffer release paths, they should pass unchanged. Those tests are worth running to confirm that overload selection through the tag parameters still reaches the same methods.